Changing a product's supplier, unit or cost on a transaction rewrites the unit of measure on every line carrying that product, including lines already invoiced, which alters invoiced documents. Supplier and cost should still update on every line, but the unit should change only on lines not yet invoiced.

Right now the base statement updates transactions_detail with idfournisseur, idunite_mesure and cout together on every matching line. It appends provision_transport only when updateProvisionTransport is true, and the description is overwritten only depending on the category. Because the unit sits in that shared SET clause, it follows supplier and cost onto invoiced lines too. I can't simply add a "not invoiced" filter to the whole statement, because supplier and cost must keep reaching every line. So I take idunite_mesure out of the shared SET clause and update the doc comment to say the unit only goes to lines not yet invoiced.

What still needs a look is where the unit then gets written. It has to be a separate update limited to lines not yet invoiced, either later in this method or alongside it. The @idUm parameter is probably still bound and has to be used there, or it becomes dead. A test should check three things. An invoiced line gets the new supplier and cost but keeps its old unit. A line not yet invoiced gets all three. The provision is written only when the flag is set.